In the Outlook compose window, the "More" ribbon menu only offers Salesforce templates. Users want a separate "Email Templates" entry there that inserts their own PrivoRia email templates. Clicking it needs to open the right behaviour for the message being composed, like the other compose buttons do.

The compose buttons are declared and created on the add-in module. Each inspector wrapper takes those shared instances from AddinModule.CurrentInstance and subscribes its own handlers. In its cleanup block it unsubscribes them again, as it does for adxRBInspectorComposeSFTemplates and adxRBInspectorComposeTrackEmail. The new button is a single shared ribbon control, so a wrapper's subscription stays on the shared instance after the inspector closes. That would keep a dead wrapper reachable and let it respond to clicks in other windows. So whatever subscribes adxRBInspectorComposeEmailTemplates_OnClick must also unsubscribe it during disposal, next to the existing SFTemplates detach.

I subscribe only OnClick, not PropertyChanging, so I only detach OnClick. The handler method itself probably still needs writing. A test should open and close a compose inspector, then click the button in another compose window. It should check that only the live wrapper's handler runs.